The third checkpoint is missing its sun rays effect: turning rays, each drawn as a gradient on a quad, should appear behind it. Without it the checkpoint looks bare next to the intended presentation. The effect should be loadable by name like the game's other prefabs.

GameContent keeps a _prefabs dictionary from path strings such as "Game/CheckpointDiamond" or "GUI/BaskMessage" to factory delegates. Some entries just call _Make with a name, an optional parent and the component types to attach. Nothing is registered yet for a sun rays effect, so any code asking for one by path probably finds no entry. The components SunRays, RotationTween and SunRayGradient are presumably defined elsewhere in the project; that still needs a check.

I'll register two entries next to the checkpoint ones. "Game/SunRays" is a container holding a SunRays component, which probably spawns the individual rays. "Game/SunRay" is one ray, built from a MeshFilter for the quad, a RotationTween for the turning and a SunRayGradient for the colouring. Using _Make keeps this the same as the neighbouring CheckpointDiamond entry and avoids a hand-written builder method like _CheckpointMessagePanel. Also still to check: whether a MeshRenderer is needed on the ray object for the quad to draw. A test should confirm that both paths resolve and that the objects they create carry the listed components.